The license API client always uses a fixed 10-second request timeout. The RequestTimeout app setting exists as a key, but nothing reads it. On slow networks or slow license servers, calls time out and there is no way to change that through configuration. The client should honour that setting.

Right now `_timeout` is initialised to 10000 and never changed. The constructor reads the base URL, company id and token from `ConfigurationManager.AppSettings` through the `AppSettingsIdentifiers` keys. `RequestTimeout` is one of those keys, but it is never consulted. The identifiers class even notes that the key isn't read anywhere, so that remark has to go. The field comment should also say where the value comes from and what the default is.

I'll read the setting in the constructor next to the other settings and parse it with `int.TryParse`, keeping 10000 when the setting is missing or doesn't parse. I choose this over a plain parse so that a bad config value falls back to the default instead of throwing in the constructor. A zero or negative number still parses. How the client and each request treat such a value still needs a look. Tests should pin down three cases: no setting gives 10000, a valid number is used, and non-numeric text falls back to 10000.